The DQTool host lookups filter out deleted records by comparing SysIndexState against a bare 65000. This magic number is scattered across the file-number, seminar, client/order/case-file and user lookups, and it does not say what it means. The deleted threshold should be expressed by name everywhere, so readers understand the filter and it stays consistent if the threshold ever changes.

Right now GetFileNumberByAktenzeichen takes the first match whose SysIndexState is below 65000, and ActiveFileNumbers keeps only records below 65000. That literal is the boundary where a record counts as deleted, and the same number is repeated in the seminar lookups, the client, order and case-file lookups, ActiveClients, and GetFiltedredActiveUsers. Nothing in these files says why 65000 was picked. If one copy drifts, a deleted record could slip back into a result set.

I'll compare against IndexState.Deleted instead of the literal. I'm assuming that name exists or will be defined with the same value, and I need to check that it does. I'm not adding a shared "is active" helper, because the lambdas are chained onto data-model Read queries. Keeping a plain comparison avoids questions about whether a method call can be translated in the query. The comparison must stay a strict less-than, so a record exactly at the deleted value is still excluded. If IndexState.Deleted is an enum and SysIndexState is numeric, the comparison may need a cast, which the compiler will catch. Behaviour should not change. A test should confirm that a record at the deleted state is excluded and one just below it is returned, for both the FirstOrDefault lookups and the list filters.